The FileType enum now names file kinds by what they hold: ChannelFile, PassivationFile, TitrationFile, SizingFile and so on. The single-assay undo/redo command for adding and deleting assays still checks for the old Designer_File value, so it no longer matches the enum and the project does not build. This command needs to follow the new naming. Channel assays must still be found by Key and every other assay by Name, on both do and undo.

This command stores the project, the assay it acted on (_value) and the previous assay (_oldvalue). It switches on _property being "DeleteAssay" or "AddAssay" and on whether the incoming value is null. For each of the four cases it compares the assay's Type with FileType.Designer_File. If the type is anything else, it looks the assay up in AssayCollection by Name. If the type is Designer_File, it uses Key. Checking for presence before each add or delete is what makes a repeated add or delete harmless, so I keep that and the Key-versus-Name split exactly as they are. Now that the enum has been renamed, Designer_File no longer exists, and ChannelFile is the value that plays the same role. The default-project code and the paired add/delete command now use ChannelFile too. The channel default is created as a ChannelAssay with Type ChannelFile.

I considered adding an alias for Designer_File in the enum instead, but two names for one kind would bring back the ambiguity the rename is meant to remove. So I replace the value in all four comparisons and in the doc comment on _value, and touch no logic. Other switches or XAML converters on the old names probably still need a look. A test should add and then undo a ChannelFile assay, and check that it is matched by Key even when another assay has the same Name. It should also check that a non-channel assay is still matched by Name.